If Pac-Man eats a second super pellet while the ghosts are already flashing white near the end of the scared period, the white sprites stay on. The ghosts then show as white and scared at once. Eating a new super pellet should reset them to plain scared, with no white left over.

In SuperPelletManager, once the timer passes the warning threshold, the White*Scared objects for Blinky, Clyde, Inky and Pinky are switched on. Nothing ever switches them off again while the timer is below that threshold. So when a new super pellet restarts the timer, the white sprites stay active next to the regular scared ones. I'll add an else branch that deactivates all four white objects whenever the timer hasn't reached the threshold. That fixes it in the per-frame logic, so the pellet-eating path needs no special handling. The else runs every frame before the warning, but SetActive(false) on an already inactive object should be harmless.

The Host report's Look only takes FirstOrDefault of the ScaredGhost children, so it could hide the bug by printing " scared" alone. I'll concatenate every match instead, which means a ghost in both states shows both words. In the test, I'll move the player onto "SuperPellet (1)" while Blinky is white. After a short wait, I'll assert "scared" is shown and "white" is absent, then check that after a longer wait the ghost returns to normal.